Calls in the project browser still carry explicit casts such as `(string)null` that add nothing and clutter the code. We want these redundant casts gone, as part of a wider cleanup across the solution, with behaviour left exactly the same.

Two places in this file build SQLite data adapters through DBH helpers and pass `(string)null` as the third argument. One is `CreateSqliteDataAdapterBase`, used when filling the added workspace-name column. The other is `CreateSqliteDataAdapterCompletely`, used when refilling a data table from `DataTableSelectStatements`. The cast only spells out a type the compiler can already infer, so it is noise. I'm dropping it here alongside similar cast removals in other files, rather than leaving an inconsistent mix.

The one real risk is overload resolution. `(string)null` is sometimes written on purpose to pick between overloads whose third parameter is a different reference type. Before relying on a bare `null`, I need to check every overload of both DBH methods. If another overload would also accept null in that position, the call becomes ambiguous or binds differently, and I'd have to keep the cast. Nothing else in these calls changes: the connection, the later flags and the `0L` stay as they are. A check should confirm that the project still compiles and that both fill paths still populate their tables as before.